The licensing view model gives no way to know whether the "enter product key" dialog is open. The view cannot bind its open or closed state. After licensing succeeds, the licensed confirmation appears but the product-key dialog stays open behind it. The view model should track this dialog's visibility: open it when requested and close it once licensing completes.

Today OnEnterProductKeyDialog only calls ResetProductKey, so opening the dialog leaves no state the view can observe. When WasJustLicensedOrTrialStarted is true, the code sets ShowLicensedDialog and calls RaiseLicensingPropertyChanges, but nothing tells the product-key dialog to close. The existing EnterProductKeyVisible property looks like a candidate, but it drives a different part of the licensing UI, and its setter feeds RaiseLicensingPropertyChanges. Reusing it would tie the modal to the startup-page state. I'll add a separate backing field and a property whose setter goes through SetValue. That should raise change notification for this property alone, though I should confirm SetValue does that.

The command sets the flag to true after resetting the key, so the dialog always opens with an empty key. In the success branch it goes back to false in the same place ShowLicensedDialog becomes true. The view still needs binding to the new property. How a user-initiated cancel resets the flag still needs a look, either through a two-way binding or an explicit close. A test should check that invoking the command clears the key and makes the dialog visible. It should also check that the successful-licensing path leaves ShowLicensedDialog true and the dialog hidden.